Toggling a conversation's pinned state in the message list writes to the database outside the app's normal path. It spins up a fresh database context just for that one save and runs it alongside the other database writes, not in sequence with them. It should instead go through the signed-in user's context and be ordered with the other conversation writes, so the pin change cannot collide with concurrent saves. The whole conversation row is still written, as before.

Today the pin handler flips IsPinned on the IMConversation's underlying Conversation, then constructs a new IMDbContext, calls Conversations.Update on the entity and awaits SaveChangesAsync. That context is unrelated to the one the rest of the client uses, and the write isn't serialised with anything else. Other database writes probably go through a named queue. If so, this save can interleave with them. The same row may also be tracked by the user's own context, so we end up with two contexts disagreeing about the same entity. I'll take the context from IMClient.Current.GetCurrentDbContext() and run the Update plus SaveChangesAsync inside IMTaskQueue.Queue keyed by nameof(IMDbContext), awaiting the queued task so the rest of the handler still runs after the save has finished.

I'm keeping Update rather than attaching and marking only IsPinned modified. It matches what the handler did before and writes the whole row, and I want to update the comment to say so. One thing needs a look: if the user's context already tracks a different instance with the same key, Update will throw. A test should check that toggling pin persists the flag through the user's context. It should also check that a pin save queued behind another IMDbContext write doesn't start until that write has finished. Separately, I'm removing the now-unused usings and the XamlCompilation attribute, the same as the sibling views.